The hand-maintained JNI binding for the app settings class pads every reference argument with a redundant `(object)` cast before its null check. The setters for the body, heart group and scales metrics, the static `createInstance` and `serialise` calls, and the metric getters and setters all do this. The rest of the native binding layer is being tidied toward plain, direct null checks. This file should read the same way, with identical behaviour: a null argument still goes to Java as a null reference, and a non-null one still goes as its handle. Consistent, uncluttered binding code is easier to review and keep in sync.

Every reference-typed argument in this binding is marshalled with one expression. It casts the parameter to `object`, compares it to null, and then produces either `IntPtr.Zero` or the `Handle` of the value cast to `global::Java.Lang.Object`. The result is wrapped in a `JniArgumentValue` and stored in the stackalloc'd `__args` array before the instance or static method is invoked. The pattern recurs across the metric property setters, `createInstance` and `serialise` with their `Context`, and the methods taking a `MajorType`, including both graph-bounds methods. `setGraphBoundsForMetric` also passes a `RectF` named `span`.

Nothing here is functionally broken. The `(object)` cast is noise that the neighbouring binding files do not use, and it makes this file look different from them for no visible reason. Those other files write `x == null ? IntPtr.Zero : x.Handle` directly. Here I only want to drop the `(object)` in front of the null comparison. I'll leave the `(global::Java.Lang.Object)` cast on the handle access as it is, which keeps the change narrow and mechanical.

The `(object)` cast does carry meaning. It forces a plain reference comparison and bypasses any user-defined `==` operator on the parameter's static type. Removing it is only behaviour-neutral if none of these types overload `==` against null in a way that differs from reference equality. The types involved are the `Metrics` nested types (`MinorBodyMeasureType`, `MinorHeartGroupType`, `MinorScalesType`, `MajorType`), `Context` and `RectF`. I still need to check their declarations and base classes. If any of them defines `operator ==`, I must either keep the cast for that parameter or confirm that the overload returns true for a null operand. A surprising overload could otherwise send a live handle where null was meant, or the reverse.

I considered alternatives. `is null` would keep reference semantics without the cast. Going further and removing the `Java.Lang.Object` cast on `.Handle` would match the other files exactly. Using `is null` would not match the style the rest of the layer is moving to. Removing the handle cast widens the change, and it depends on each type exposing `Handle` in a way that binds to the same member. I'll stay with the minimal edit and keep the surrounding comments accurate. The comment about a null managed value reaching Java as `IntPtr.Zero` and the comment that a null context is sent as a Java null both remain true.

The edge cases are the null and non-null paths for each argument. Null must still become `IntPtr.Zero`, so the Java side receives a null reference and decides what to do with it, as the comments describe. A non-null value must still pass its own handle. For `span` that matters beyond marshalling, because Java may keep that same `RectF`. The primitive arguments (`minor`, `timePlot`, `enabled` and the float) are untouched, and so are the JNI signature strings and invocation calls. Other binding files under the native namespaces are getting the parallel cleanup, so I should keep the style consistent wherever the same pattern remains.

A test should pin down the marshalling result rather than the syntax. For each affected member, it should call with null and assert that Java saw a null reference. It should call with a real instance and assert that the expected object arrived. For example, set graph bounds with a `RectF`, read them back through `getGraphBoundsForMetric` with the same `timePlot` flag, and compare. The build must also stay clean. In particular, the compiler should not start warning about possible unintended reference comparison, and no overload resolution should change for these comparisons.